The game's text component, which every game-flow controller calls to update on-screen labels, exposes its methods under short, meaningless names such as jeq, jfb, jfh and jfg. At least one other controller calls the same operations under a different set of names. Reading a spin-settle or free-game handler tells you nothing about which label is being touched, and the two naming schemes make the controllers hard to compare. I want one consistent set of descriptive names (kill tweens, set total bet, set line count, and so on) used by every caller, with no change to what is displayed.

In this controller every label update goes through m_GameTextScp, and none of the call names say what they do. HandleSpinSettled and OnScrollWin both start with jeq() and then call jfb with the formatted win (oj.bhsx(getScore / ixm())), 0.0f and false. In the free-game branch jfh receives _iFreeGameAllowTimes. The free-game start handler passes current and total free times to jfg and rmaindSelectDragonTimes to jfh. The small-game restore path calls jey with the total bet, jex with PayLineNum and jfg with the used and total counts. The win breakdown string goes to jfl. The dragon turn-over path calls jfc(0) with the comment "current win". UpdateJackpotPools calls jer and jes with the four pool values. Only the surrounding context shows what each call means.

The cause is the text component's own method names. The meanings can be read back from the call sites. jeq comes right before the gamble panel is reset after a spin, so it stops the running tweens. jfb takes the settled win, so it sets the bonus total-win text. jfh and jfg carry the dragon-select allowance and the used/total free counts. jey and jex carry the total bet and the line count. jfl takes the multi-line "Win total" breakdown. jfc is the jackpot-side current win. jer and jes feed the main pool display and the jackpot-view pool display. Another controller uses names like UpdateField, UpdateMy, UpdateHaoMa, UpdateTotalBet and UpdateMultiLeft for what look like the same operations. I need to match those carefully. UpdateField is the view-screen game id, so it becomes the jackpot unique-id setter. UpdateMy is the player's own id, so it becomes the plain unique-id setter.

I could add readable wrapper methods and leave the short names alone. That keeps two names for every operation, and the second controller's vocabulary shows where that ends up. Renaming the methods on the text component and updating every caller leaves one name per operation. It is a pure rename: every argument expression and every call order in this controller stays the same, including the ixm() divisor and the 0.0f/false arguments.

The overload shape needs a check. Another controller calls the pool setters with a fifth false argument, while UpdateJackpotPools here passes four. The renamed SetPoolBonus and SetPoolBonusForJackpot must keep whatever optional parameter and default the old jer and jes had, or this caller changes behaviour or fails to build. The same goes for SetBonusForTotalWinText, which takes three arguments here. It is also worth confirming that no two old names collapse onto one new name with different overload resolution. SetTotalWinText and SetJackpotTotalWinText, for example, must stay separate methods because both are called with 0.

The rename has to cover every caller of m_GameTextScp, not just this controller. That includes the controller handling gamble leave and red-envelope display, the one handling dragon selection and room restore, and the one with the older Update* names. It also includes the text component's definitions and probably any other script that reaches into it. A missed call site will only show up as a compile error, so I will search the project for each old name before finishing.

Since behaviour should not change, the build itself is the main check. Beyond that, a playthrough or scene test should confirm a few things. After a spin settles, the total-win label shows the formatted win and no tween keeps running. On entering and restoring a free game, the used/total counter and the dragon-select allowance match the server response. The total bet label shows per-line bet times line count, and the line count label shows the line count. The pool and jackpot-view pool labels update on refresh. The turn-over path resets the jackpot current win to zero.